In the average-colour calculation, the divisor `width * height` is named `Average`, but it is an area, not an average. The name misleads anyone checking how the average colour is derived. It should get an accurate name, with the computed colours unchanged.

The method adds up the red, green and blue values in `sumR`, `sumG` and `sumB` while looping over `image.Width` and `image.Height`. It then divides each sum by a local named `Average` to get `aver_r`, `aver_g` and `aver_b`. That local is `width * height`, a pixel area. Calling it `Average` reads as though it were already the result, and a divisor with that name looks like a bug. It also hides a subtle point: the divisor uses `width` and `height`, while the loops use the image's own dimensions. Those are probably padded target dimensions, so the average is taken over the padded area. I am naming the variable `paddedArea` so the name records that.

This is only a rename, inside one method. The three divisions are the only uses that need updating, and the arithmetic stays the same. I am not changing the divisor to `image.Width * image.Height`. That would change the output, and whether padding should count toward the average needs its own look. Any existing test or sample image should give exactly the same average colour as before.